In RoundHud.Tick, the local flag named `arena` is misleading. It is true whenever killer mode is active and the level has generated, which means "a round is in progress", not anything about an arena. Rename it so readers understand when the result card and clock are shown, with no change in behaviour.

Tick computes a boolean from KillerRole.ModeActive, LevelGenerator.Instance not being null, and LevelGenerator.Instance.Generated. It calls this `arena`, which suggests a map or location check. The value actually gates whether EscapeRule.Result and EscapeRule.SecondsLeft are read at all. Otherwise they are treated as null, so the result card and the clock are cleared. That condition is really "we are in a live round", so `inRound` says it directly.

This is a pure local rename within Tick. The expression stays identical and both uses switch to the new name. I considered pulling the condition into a property or a helper. A rename is enough for a single local and keeps the change trivial. Nothing outside the method refers to a local, so no other code needs updating. Any test only needs to confirm the HUD still hides the clock and result outside a generated killer-mode level and shows them inside one.